The guía de remisión view models currently sit in the data project. Their shape also doesn't match how the web layer uses them: errors and items are stored as strings, and several dates and ids are non-nullable. They should live with the other web models and carry proper types, so the guide logic stops depending on unrelated reporting, SRI and MVC plumbing.

The guía de remisión logic class imports Jalvotec.Logic.Sri, Jalvotec.Recursos, Microsoft.Reporting.WebForms and System.Web.Mvc. I'm moving GuiaRemisionModel, ItemGuiaRemisionModel and ErroresDocumentosGuiaRemision out of AgricolaData.ViewModel and into Jalvotec.Models.DocumentosElectronicosGuia, which the class already imports. I'm also adding a ListarGuiasRemisionModel wrapper. Once the class works only with those models, the SRI, resources, reporting and MVC usings are probably dead, so I drop them. The AgricolaData.ViewModel using stays, because the class may still need other types from there. That needs a look, along with every other consumer of the old namespace.

In the models, Items and ErroresDocumentos become lists initialized empty, which avoids null checks. FechaEmision becomes required, and the optional dates and foreign keys become nullable. NumDocumento turns into int?, and Precio and SubTotal become strings. Any mapping code has to follow these type changes. A build that compiles is the main check. A test should then confirm a guide maps with its items and errors populated, and that a guide with missing optional dates maps without failing.